When the tray host starts with its acquisition plug-in folder given (-AcquisitionPlugin), the acquisition device should be the image acquisition simulator, loaded from the program's own Readers\Plugins\ImageAcquisitionSimulatorPlugIn folder. Today the folder load is not tied down to the assemblies in that folder, so which device comes back, and from where, is not pinned down. Nothing in the imaging tests checks this path either. The device must load from that folder, and a test should guard it, because a wrong or missing device breaks imaging in the tray host.

The acquisition device provider builds the plug-in folder from the project folder and the plug-in name. It then calls PluginManagerFactory.OfType<IImageAcquisitionInterface>().LoadPlugins with the device name from the device config and that folder. It creates instances from what comes back and takes the first one. No file pattern goes into that call, so the plug-in manager falls back to its own default for which files in the folder it looks at. I haven't checked what that default is. It probably isn't limited to DLLs, and that could explain the loose behaviour. I'll pass "*.dll" explicitly so only assemblies in the plug-in folder count. I'd rather do that than filter the results after loading, because then other files in the folder are never touched in the first place.

The test has to match how the tray host really runs. I'll use ProgramDomain.Run with the Readers folder under PluginManagerTests.ProgramFolder as the base, so the code runs in a domain of its own. That matters because another test may already have loaded the simulator assembly from somewhere else, and inside a shared domain the assembly location would tell me nothing. Inside the domain I create a MiniMax folder under the given folder. I call SmmDirectoryFinder.InitializeWithApplicationDataFolder, point AcquisitionDeviceProvider.PluginToBeUsed at Plugins\ImageAcquisitionSimulatorPlugIn under the domain's base directory, and call GetAcquisitionDevice.

The test returns the device's full type name together with the folder of its assembly. It then asserts that the type is GALRARIX.ImageAcquisitionDevice.ImageAcquisitionDevice and that the folder is the program's Readers\Plugins\ImageAcquisitionSimulatorPlugIn. That pins both the type and the load location. The file needs a using for the PellalinSystems ProgramData namespace, and the class comment should mention the acquisition device.